The dragonfly pond manager has a few rough spots that make it harder to maintain than the other pond managers. The energy-increase slot it writes is a hard-coded index 4 rather than being tied to the manager's own pond type, so it silently breaks if the pond type ordering changes. It also fetches its own component off objects it already holds, and keeps temporary variables that add nothing. Please clean this up so the behaviour stays the same but the code stays correct as pond types evolve.

Right now DragonFlyManager, when a crop gives energy, writes the computed effect into fishEnergyIncreased[4] on the EnergyManager and then adds it to FishEnergy. The literal 4 is presumably meant to be the dragonfly pond's slot, but nothing ties it to that. The manager implements IPondManager and already exposes GetPondType(), so I can index with (int)GetPondType() and the slot follows whatever the enum says. I should confirm the dragonfly's enum value is in fact 4 today so nothing shifts, and probably check that the array is sized by that enum, since an out-of-range value would throw.

The particle loops iterate over _dragonflies as DragonFly already, then call GetComponent<DragonFly>() on each one, which just returns the same component through an extra lookup. Calling playDragonFlyEnergyParticle directly is equivalent and cheaper. Likewise the spawn loop and the grow-animation callback stash Pond.Instance.GetPondPoints() in a local _path that only gets passed straight to SetPath, and CalcCropEnergy stores CropEnergys[Level - 1] in a local before returning it. Inlining these changes nothing; the Level bounds assumption noted in the comment stays as is, since both crop methods return early at level 0.

The same tidy-up is happening in MushroomManager, where the energy getter returns its expression directly and reads _cropInfo rather than going through Instance.CropInfo. A test should pin down that after a crop event the dragonfly's effect lands in the slot for its pond type, that FishEnergy rises by the same amount, and that every dragonfly plays its particle.